When the intro title sequence is interrupted because another screen opens before the glitch step, the two quads the intro created stay in the scene. That leaves leftover geometry over the new screen. On this early exit the intro should clean up after itself.

In the intro coroutine, after creating quad and bgQuad, I swap bgQuad to the black material and set the quad's texture to textureNoGlitch. Then I check UIScreen.GetScreen(0). If that is null, or its screenType is not INTRO, the coroutine yields break. The comment even says both quads are left in place. That is the bug: nothing else owns those GameObjects, so they probably persist over whatever screen replaced the intro.

The fix is to destroy both quads before the early yield break. I also clear coroutine2, so the screen no longer holds a reference to a finished coroutine. Any later cleanup or restart logic that checks coroutine2 would probably then treat it as stopped, though I should check how coroutine2 is used elsewhere. I keep the guard where it is rather than moving it earlier, because the quads already exist at this point. I also update the comment to match the new behaviour. A test should open another screen during the intro and assert that neither quad remains and that coroutine2 is null.